Pressing "Reset All" in the settings modal needs to behave the same way every time it is used in a session, not only the first time. Each reset should put the values back to their defaults and count once as the settings being opened in analytics, neither skipped nor doubled, so that usage numbers stay trustworthy.

The existing settings test opens the panel, types 9 into WalkSpeed, blurs it, presses SettingsModal_ResetAll once, and checks that the Walk speed slider reads 5. It never presses reset a second time and never looks at the backend's analytics, so it cannot catch a second reset going wrong or a reset recording the wrong number of "SettingsOpened" events. My guess is that the reset rebuilds or reopens the settings view and logs the open event along the way. If so, whether it logs once, twice or not at all on a repeat reset is not pinned down by anything today.

I'll press ResetAll twice, with a short wait after each, before the show, and keep the existing check that the slider sits at 5. Then I'll read analytics from debug/state and require exactly 3 entries that mention SettingsOpened: one for opening the panel and one for each reset. Using an exact count rather than "at least one" catches both a missing event and a doubled one. The clear-cache confirmation and the check that only PlayerPrefs.json is left in the data folder stay as they are.